The OAuth2 delegating handlers leak disposable objects. When a request gets a 401 and is retried, the original response is dropped without being released. The token requests, their responses and the parsed JSON documents are also left for the garbage collector. Under load this can hold connections and pooled buffers longer than needed. Each of these should be released as soon as it is no longer used.

In OAuth2PasswordHandler, SendAsync returns the first response when it is not a 401. On a 401 it discards that response, forces a token refresh through GetToken and sends the retry, so the rejected HttpResponseMessage is never disposed. HandleAuthenticationRequest builds a request with CreateAuthenticationRequest and passes it straight into base.SendAsync. Neither the request, nor the response, nor the JsonDocument from ReadFromJsonAsync is disposed. JsonDocument rents pooled memory, so skipping Dispose matters more for it than for the others.

The fix is to dispose the rejected response explicitly before GetToken runs, because the retry's response goes back to the caller and must stay alive. Inside HandleAuthenticationRequest, `using` declarations are the simplest option. They also cover the early return on a non-success status and the throw on null JSON. The same pattern applies to the client-credentials handler and to the code-flow refresh path. A test should check that the 401 response is disposed and that the retry response is returned undisposed.